The fee-calculation library does not build. VehicleFeeProcessor is spread over several source files, but the pieces cannot be compiled together as one class. The vehicle-delete path also has a fee-change-date lookup and a logger setup that fail to compile. This blocks the move off log4net and holds up every jurisdiction calculator. The aim is a clean build with the same fee and hand-calculation output.

Each file that holds a piece of VehicleFeeProcessor declares the class as a plain `class`, so the compiler sees duplicate type definitions rather than one class split across files. Marking every declaration `partial` is the fix the code asks for. A merged class can hold only one static `logger`. This file's copy calls `LogFactory.getLog()` with no arguments, and that matches nothing LogFactory offers, even with the new `getLog(string)` overload. So I drop the field here and rely on the one declared in another part of the class, which probably holds it. `logger.Debug` calls in this file keep working as long as exactly one part declares it, and I still need to confirm that. The `calcinterface` using is unused, so it goes too.

The second failure is the line `string feeChangeDate = feeChangeDate(...)`. The local variable has the same name as the method, so inside its own initializer the name means the variable, not the method, and the call does not compile. Renaming the local would work, but qualifying the call as `this.feeChangeDate(...)` keeps the name the other parts of the class use at their matching call sites. Those call sites get the same treatment. A test should check that deleting a vehicle still writes `OLD_VEHICLE_CALCULATOR_CHANGE_DATE` and `OLD_VEHICLE_CALCULATOR`, with "" when the calculator has no date.